The nómina, retención en la fuente, UGPP and motivos de retiro operations of the WCF service each reach the data layer through a different static BL helper class, and every call has to build and hand over a `new Common(true)` context. This scatters the back-end entry points across many classes and ties the service to a constructor flag whose meaning is unclear. The service should reach all of these operations through one consistent data-access entry point, as the rest of the service is moving to, while clients keep the same results, error handling and return values.

Right now each service method here calls a static method on its own BL class, such as BLGetNominaItemsProgramados_Result, BLNomina_ReteFte, BLGetInformeUGPP_Result, BLGetAportanteUgpp_Result, BLAportantes_Tipos_Ugpp, BLPagos_Tipos_Ugpp, BLNomina_ItemsProgramados and BLNomina_Motivos_Retiro. Each one receives a `new Common(true)` as its first argument, or in the two save methods an `oUser` built the same way, and in GetNominaMotivosRetiro a `common` variable. So Common is already the thing that carries the context; the static classes only pass it along.

The same reshaping is happening in the other service files: points, encabezados, inventory and impuestos operations now call instance methods on `new Common()` with the old arguments minus the context, and a new partial of LansazoService forwards IZS_* operations to Common methods of the same name. I'll follow that pattern exactly so the whole service speaks to Common directly, rather than keeping the BL classes as a thin layer or introducing a separate interface here. Each call keeps its argument order with the leading Common dropped, which keeps the edit mechanical and easy to check.

That means Common has to expose instance methods with these names and signatures: GetNominaItemsProgramados, GetReteFteDet, GetReteFteTotal, ItemsReteFteSaveChanges, NominaReteSaveChanges, NominaTiposReteFteFillsCombos, GetArchivoUgpp, GetAportanteUgpp, TiposAportantesUgppFillCombos, TiposPagosUgppFillCombos, GetNominaCuentasItems, NominaMotivosRetiroFillCombos, GetNominaMotivosRetiro, NominaMotivosRetiroSaveChanges and NominaMotRetiroDuplicado. Their return types must match what the BL versions returned, since the callers still map results with G2_To_NoRef and return the save results unchanged. The part that still needs a careful look is whether the parameterless Common constructor sets up the same connection and user context that `Common(true)` did; if the flag switched something meaningful, the new methods must reproduce it.

Behaviour around the calls should not move. Every try/catch stays with its current logging and fallback: null for finders and combos, false for ItemsReteFteSaveChanges and NominaMotRetiroDuplicado, -1 for the ReteFte save, and a ModificacionUI_V2 with the exception detail for the motivos save. The input parsing also stays: empty idEmpresas or idtercero become null, and the `~`-separated ids in GetNominaMotivosRetiro still go through int.Parse, so a bad piece still ends in the catch. That finder's result is still not materialised with ToList, so enumeration and any failure still happen after the method returns, outside its try block, exactly as the existing comment warns.

In the two save methods the `Common oUser = new Common(true);` line stays for now, but after this it is no longer passed anywhere, so it only builds an unused object. The same goes for the `common` variable in GetNominaMotivosRetiro, depending on how it is declared. These are worth a look in a follow-up to confirm nothing relies on constructing them before removing them.

A test should pin down that each of these operations returns the same data for the same inputs as before, that the save operations return the same codes and messages, and that the failure paths keep their fallback values: a non-numeric piece in the motivos ids, a non-numeric idEmpresas or idtercero, and a data-layer exception on a save. It is also worth checking that a call made through the parameterless Common reaches the same database and user scope as before.